In these domain classes, SetPropertyValue returns false for collection properties such as FirstElementRefs, SecondElementRefs, FirstElementInstanceIrefs and SecondElementInstanceIrefs, even though the collection has been replaced. Callers therefore read "property not found" after a successful set. Collection properties should report success the same way scalar properties like Role do, so callers can rely on the return value.

In SetPropertyValue, base.SetPropertyValue is asked first, then Role is handled and returns true. Each collection branch clears its target, copies the incoming items in and then falls through. No later branch matches, so it reaches the final return false. The comment at the top of the method body already admits that only Role reports success. The fault is the missing return statement, not the copy itself. The simplest fix is to return true at the end of each collection branch. That matches the scalar branches and stops a matched name from being checked against the rest. I am not adding a separate "found" flag or an else-if chain. An early return fits the style already used for Role, and the other domain classes being fixed alongside follow the same pattern, whether as if blocks or as switch cases that currently break.

One edge case stays as it is. If value is not the expected enumerable, the `as` cast gives null and the foreach will throw. I am not changing that here. The misleading comment goes, since it becomes wrong. Callers that may have treated false from these names as normal still need a look. A test should set each collection property and assert both that the return is true and that the collection holds exactly the supplied items. It should also check that an unknown name still returns false.